frmChipAndPinProcess does not yet cover its basic form events. Opening it should start the card request for the chosen device and mode, with the device's description as the title, while the form stays responsive. Keypad buttons should reach the right handling for each EFT system, and be ignored while a keypad entry is being typed. The corner cancel, shown when a terminal stops answering, should end the payment as cancelled after the required number of presses. Closing the form should stop its background work. Terminal receipt files should print on the till's receipt printer, and EFT software installs should be possible from a background request.

The form's partial class already has the pieces the events need. There is `HandleEFT` for the request itself. There are per-system button handlers: `HandleOnPSConnectButton`, `HandleOnVerifonePointButton`, `HandleOnGlobalPayButton`, `HandleOnAdyenButton`, `HandleOnPayScenceButton` and the general `HandleOnButton`. There is also `CloseThreads`/`CloseForm`. Nothing links them to the form's Load, FormClosed, cancel button or keypad yet, so opening the form sends nothing to the device and pressing a button does nothing.

`HandleEFT` cannot simply be called from Load. The request code blocks. `ShowButtonPrompt` waits on an `AutoResetEvent` that only a button press sets, so running it on the UI thread would freeze the form that has to deliver that press. I start it on a named background thread instead, following the thread start just above in this region. `IsBackground` set to True means a stuck terminal cannot keep the process alive. I do not move `HandleEFT` onto a thread in general. The callers that never show the form (`SendLogout`, `SendOffLineTransactions`, `EndOfDay`) rely on it running synchronously. Load is the only path that needs the thread. Before starting it, Load stores the keypad's initial size and location, because the button layouts use them to put the keypad back. It also sets `Title` from `m_objDevice.Description` when there is a device.

FormClosed calls `CloseThreads` so that closing the form cannot leave the worker talking to the terminal. The corner cancel increments `m_iCancelClickTimes` and acts once the count is at least `m_iNumClicksToCancel`, so a single stray press does not abort a live payment. When it acts, it sets the error code to `eError` and the text to "Transaction Cancelled", logs this, stops the threads and closes with `DialogResult.OK`. Callers read the outcome from `Result`, not from the dialog result. One edge case: if the time-out never sets the required count, a single press cancels, which seems acceptable.

The keypad handler returns at once while `m_objKeyPadResult` is set. That entry's own Enter and Cancel are presumably handled inside the keypad entry itself. Otherwise it takes the button number, item data and text from the event args. It looks up the key by the "col,row" string to get the second item data, and then switches on `m_eEFTType`, passing any other system to `HandleOnButton` with the args. The args may be Nothing, so defaults are kept. I still need to check whether `GetKeys` returns a Hashtable, which returns Nothing for a missing key, or a dictionary, which would throw.

`PrintDoc` prints a .PRN receipt file left by the terminal, as it is, on `gblOptions.cThisECR.ReceiptPrinter` without the logo. It only prints if `AddLinesFromFile` succeeds, using the default encoding. `InstallEFT` is called from the worker thread but shows a dialog, so it marshals itself through `Me.Invoke`. An exception during the invoke is logged and returns False. On the UI thread it shows `frmInstallSoftware`, treats `DialogResult.OK` as installed and disposes the dialog. A `DelegateInstallEFT` with a matching signature has to exist, and I need to confirm it does.

Tests should check the following. Showing the form starts exactly one "ChipAndPin HandleEFT" background thread and sets the title. The cancel press does nothing below the required count, and at the count sets `eError`/"Transaction Cancelled" and closes. Keypad presses reach the handler for each EFT system, fall back to `HandleOnButton`, and are ignored while a keypad entry is active. `InstallEFT` called from a worker thread shows the dialog on the UI thread and returns its OK result. `PrintDoc` prints nothing when the file cannot be read.